In the REPL, eqv? answers #f for two equal numbers such as (eqv? 2 2), and for two equal chars such as (eqv? #\a #\a). Scheme requires #t here. equal? on lists holding numbers and chars is probably wrong for the same reason. Programs that test values for sameness get wrong answers. The interpreter should follow the standard rules for eqv? and equal?.

The compiled predicate has a special case for strings, which it compares with Equals. Every other argument falls to `==` on two object references. Numbers and chars reach it boxed, so two separate boxes of 2 are never the same reference, and the result is #f. equal? most likely walks lists down to this predicate, so it fails on lists with numbers or chars too. I keep the string branch and route the other case through the existing Equal helper. That helper probably compares by value and copes with null and symbols. I prefer it to calling .Equals directly on the first argument, because that call would throw when the argument is null (the empty list, perhaps).

The test has to pin both directions. (eqv? 2 2) and (eqv? #\a #\a) must give #t. (eqv? 2 3) must give #f. equal? must give #t on two copies of '(1 (2 #\c)), which checks nesting. It must give #f on '(1 2) against '(1 3). I add these calls to the existing interpreter test after x. That test already checks that the loop keeps going after the car argument-count error, so these five answers are expected at results 10 through 14.